With external power in use and the signal indicator hidden, the control's pending "finish move" state is never reset. Because of this, the indicator swap that should follow a power-source change never runs. Separately, invalidating a battery indicator that was never created can fail. Power-source changes should swap the indicators reliably in every display configuration.

Today the reset of m_finishMove sits inside a check on m_showSignal || !m_bUseExternalPower. The comment says this is the only place m_finishMove is cleared, and that while it stays set the power-swap branch is not reached. So when the signal indicator is hidden and external power is in use, the outer condition is false. The flag then stays set for good, and later changes to m_bUseExternalPower never trigger the swap. m_bPreUseExternalPowerStatus is still updated right after, so that pending change is lost rather than deferred. I'll drop the outer guard and clear m_finishMove whenever it is set. Adding a branch for the missing case would only pile on conditions, and nothing about the cleanup depends on which indicators are visible.

The invalidate path calls m_batteryLevel.Invalidate() whenever external power is off. m_batteryLevel can probably be null in some configurations, for example before the indicator is created, so I'll also require it to be non-null there. A test should hide the signal, switch to external power, finish the move, then toggle power again and check that the swap happens.